The ConstructionType enum only knows our own kind names. When data from the client arrives under its own names, such as Furniture, Floor, Ground, Tile, Wall or Upgrade, it cannot be mapped, so those constructions fail to resolve. Every client name should resolve to the matching construction kind.

Today ConstructionType lists only our own members, running from Undefined through Building, Entity, TileEdit, Service and Decoration. Wherever a client name is turned into the enum, probably by parsing the name, names like Furniture, Floor, Ground or Wall have no member and fail. Upgrade has no counterpart among the existing kinds, so it needs a real new member after Decoration, which keeps every existing underlying value where it is. For the rest, I use aliases that point at existing members, such as Furniture = Entity, Floor = TileEdit, Wall = Service and None = Undefined. That is the same approach the nearby enums take for client names, and it is safer than a separate lookup table, because the values stay shared and nothing that switches on ConstructionType has to change.

The catch with aliases is that converting the enum back to a string may return an alias name rather than the original member. Any code that writes these values out needs a look. A test should check that each client name maps to the intended kind, and that Upgrade and the existing members keep distinct values.